The presentation layer still declares and imports everything under the old `Renrotix` root namespace, while the product and the rest of the solution have moved to `RenleZa` (some files already reference `RenleZa` directly). This mix keeps confusing readers and breaks resolution wherever a `Renrotix.*` namespace no longer exists. The `FichaOTModeloVista` partial class and its neighbours should live under `RenleZa.Presentacion.ModeloVista.ot2` and import only `RenleZa.*` namespaces. While touching the import blocks, drop the `using` lines nothing in the file needs. Behaviour must not change. This is a rename only.

Today this partial of `FichaOTModeloVista` declares `Renrotix.Presentacion.ModeloVista.ot2` and pulls in a long list of `Renrotix.*` namespaces alongside System, MAUI, SkiaSharp and UserDialogs imports. The rest of the codebase is moving to the `RenleZa` root. The popup object view model already has `using RenleZa;` next to its `Renrotix` imports, which shows the two roots currently sit side by side. A partial class only merges when every part shares the same namespace. So all `FichaOTModeloVista` parts across the ot2 files have to move to `RenleZa.Presentacion.ModeloVista.ot2` together. If one is left behind, the class splits into two types and members can't be found.

I'll rename the namespace declaration and each remaining import to the `RenleZa` prefix, keeping the sub-namespaces unchanged. I won't add a global alias or keep both roots, because that would just extend the confusion. I'm also dropping the imports that look unused here: `AtributoLibre`, `Excepciones`, `Interfaz`, `Encapsuladores`, `GenericVista`, `Controles.Elementos`, `Repositorio.ot2`, `Presentacion.Utilidades` and `Utilidades.ot2`. Whether each one is truly unused still needs checking, ideally by letting the compiler complain rather than trusting the IDE's greying. Some of these may have been kept alive only by extension methods. A missing extension-method namespace shows up as an odd "no definition" error, not as a missing type.

Other sites need the same treatment. There are fully qualified references such as `Renrotix.Nucleo.Elementos.TaskExtensions.SafeFireAndForget`, and there are `using static` imports. XAML `x:Class` and `clr-namespace` attributes, DI registrations, and any reflection or string-based type lookups probably still carry the old root and need a search. A build that succeeds is the real test. Beyond that, opening the work-order sheet and its popups should behave exactly as before, and bindings that resolve view models by type name should still work.